Triggering a subscription on demand has no end-to-end coverage. A triggered subscription should mail its report to every recipient and apply any filter set for that recipient, so a filtered recipient sees only their slice. The report goes in the body and as a PDF attachment in the paper layout the subscription asks for. Each run, good or failed, should be written to the job log, and the subscription's last status should be updated. A subscription with bad stored credentials should fail with "Logon failed." We want these behaviours pinned by a test so they cannot regress quietly.

The existing tests here sign in as the administrator and drive mail sending. They check that a bad recipient list comes back with "The specified string is not in the form required for an e-mail address." Nothing yet runs a stored subscription through TriggerSubscription and inspects what reaches the test mail server or the logs. I want one test that covers delivery, per-recipient filtering and logging together, because they all hang off a single run.

The setup needs real subscription rows. I will insert them straight into Subscriptions with SQL instead of creating them through the service. That gives me full control over the definition XML, and above all it lets me store a deliberately wrong password for a second subscription. The definition keeps its password encrypted. The subscription tests already expose Decrypt over CryptoService, so I add a matching Encrypt helper there. A small Definition builder then produces a SubscriptionDef with the administrator account, a subject, two recipients and a SubscriptionFilter that ties carl@acme.example to the USA member of Region.Country. The delivery block comes in as a parameter, and here it asks for a PDF attachment, inline parts and the loadPaper option.

The ordering of mail is the fiddly part. I start the receive for the first message before triggering, and I chain a second receive onto it, so both messages are caught in sequence rather than racing each other. Each wait gets 20000 ms. For ann I expect her RCPT TO, the subject line, the HTML cell for Bikes at 14,600.00, and a Report.pdf whose MediaBox is 842 by 595. That is probably landscape A4, which loadPaper should produce. Her PDF should also carry both 14,600.00 and 5,080.00. For carl, the PDF must show 5,318.00 and must contain neither of the unfiltered figures. That is the real evidence that his filter was applied to his copy and not leaked from ann's.

The failing subscription, id 22, should return the message "Logon failed." I will not wait for mail from that run. Afterwards JobLogs should hold exactly one row per subscription, ordered by SubscriptionId. Each row should carry the description, report name, owner name and message, with "Succeeded" for 21 and "Logon failed." for 22. Subscriptions should show both LastStatus values, restricted to rows whose LastRun falls within the last minute so stale data can't satisfy the check.

Apart from the Encrypt helper, the test leans on the existing OemSignIn, TwoSheetReport, Field and Attachment helpers and on site.Execute and site.Query. If any of these don't behave as the test assumes, that needs a look, but I expect them to fit as they are.